The question tests carry journey codes like J4, J5, J6, J7, J18, J31 and J42, both in the class summary and as comments above individual test methods. These codes point to a numbering scheme that readers of the test suite cannot look up, so they add noise and confusion without explaining anything. I want the test class and its tests to describe themselves only through their summary and method names, with no opaque journey references left behind. Behaviour of the tests must stay exactly the same.

The QuestionTests class, which derives from AppDriver, has a doc summary listing what it covers: the inbox, answering in the carousel, results, search, interests, new question drafts and sharing. The summary ends with a parenthetical list of journey codes. Most facts also have a one-line comment naming a code. Examples are "// J4" above InboxShowsTheBackendsQuestionsAndOpensThem and "// J42" above ShareIconsOfAQuestionAndAQuizQuestionHandTheTextOn. The method names already say what each test checks, so the codes only help someone who knows the external numbering. Anyone else sees cryptic labels.

My plan is to drop the parenthetical from the summary and keep the plain-language description. I will delete each code comment above the [Fact] attributes. I could instead spell out what each code means, but the method names already do that, and a second description would only drift. Nothing executable changes: no assertions, setup or helpers are touched, and the Guid constants such as Competitions stay as they are.

Other test classes in the project probably use the same convention, so they likely need the same cleanup for consistency. I still need to check that. I should also search the test project for any remaining "J" plus number references in comments or summaries, so none are missed. Because the edit is comment-only, no new test is needed. What matters is that the existing suite still compiles and passes unchanged, which confirms no code was disturbed along with the comments.